The workflow host can only run the engine on the XML stores, so there is no way to try the engine's SQL persistence from the command line. I want a `--sql` switch as the first argument: when it is given, the host keeps workflows and values in the SQL stores, using database RWMisc on the server named by the app setting TorderelSqlServer or the TORDEREL_SQLSERVER variable. Without the switch, nothing changes. The usage text should mention the switch. This lets us exercise the real database path with the same Beleg inputs we already use for the XML run.

Today Main parses every argument as a Beleg via Beleg.Parse. A FormatException is caught, and an empty list prints the usage line and returns 2. StartEngine then builds a root WorkItem with messaging and crosscut services. It registers XmlWorkflowStore and XmlKeyValueStore before loading the Torderel.Irw.Workflow plug-in. The comment there says that because the XML stores are already present, the plug-in leaves out its own SQL stores. So the SQL path exists in the plug-in but cannot be reached from the host, because the XML stores are always registered first.

The smallest way in is to make that registration conditional. I only check the first argument for "--sql" and skip it before parsing, so "--sql" is never handed to Beleg.Parse. Anywhere else on the line it would still fail parsing, and that is acceptable since the usage puts it first. With no arguments, FirstOrDefault returns null, sql is false, and the empty-list path still prints usage. The same happens with "--sql" alone: Skip leaves nothing, and the usage message, which I update to show the switch, goes out with exit code 2.

In the SQL branch I do not register any store myself. Instead I provide what the plug-in's SQL stores probably need: a ConnectionManager as IConnectionManager and a SqlAdmin as ISqlAdmin, both from Torderel.Framework.Data, which needs a new using. I could construct the SQL stores directly in the host, but that would duplicate the plug-in's wiring and bypass the mechanism the existing comment describes. Leaving the stores out and letting the plug-in fill them in keeps one source of truth. I still need to check that the plug-in really does register its SQL stores whenever IWorkflowStore and IPersistentKeyValueStore are absent. I also need to check that those stores resolve their connection through these two services. Both services must be added before LoadPlugIn, which they are in this ordering.

The server name comes from the app setting TorderelSqlServer or the environment variable TORDEREL_SQLSERVER, and the database is RWMisc. I describe that in the Main summary, but the lookup itself probably lives in ConnectionManager or in configuration elsewhere, so I need to confirm the exact names there rather than invent a lookup here. If neither is set, the failure will come from the connection layer at plug-in load or first use. That is acceptable for a developer host, but it is worth seeing what message it gives. The XML branch and its comment stay as they are. StartEngine gains a bool parameter, and its doc comment gains a sentence on the two store choices.

A test should pin down a few things. Running without "--sql" still yields the XML stores and parses all arguments as before. With "--sql" first, the flag is excluded from the Beleg list, and the root work item ends up with the plug-in's SQL implementations of IWorkflowStore and IPersistentKeyValueStore. Finally, "--sql" with no Belege returns 2 with the new usage text. An end-to-end run against a real RWMisc database would confirm that workflows persist there.